The Infragistics controls (docking, grids, tabbed MDI, toolbars) always show their built-in texts, whatever language the application runs in. Users in another culture should see those texts translated, taken from translation files kept in the application's resource folder. Where no translation file exists for a control family and culture, the control should just keep its own texts.

Today clsGlobal holds the settings, the resource manager and helpers such as the data table function. Nothing feeds translated strings into an Infragistics ResourceCustomizer, so every control shows its built-in text. I'll add one shared routine that takes the customizer, a CultureInfo and an enum naming the control family. It opens a file-based ResourceManager over EvteVik.EvteVik.ResDir with base name family & ".Resources". It asks for the resource set of exactly that culture, with no fallback, so a missing file means no customization instead of texts from a neutral or parent culture. It then pushes every key/value pair through SetCustomizedString.

I use an enum rather than a free string so that callers can only pass families that have a resource base name. GetResourceSet may throw MissingManifestResourceException; I catch that and treat a Nothing result the same way, then close the set when done. Each form that hosts these controls still has to call this with the right customizer, which needs a look. A test should check that a culture without a file leaves the texts untouched and that a present file's keys show up as customized strings.